The audio manager for the guess-binary Android app no longer compiles against the music, sound and animation helper classes it relies on. The members it calls on them, and the sound identifiers it passes, are spelled differently from what those helpers actually expose. Until the calls line up, the build breaks, and with it the background music, the click, guess and achievement sounds, and the animated sound-toggle image. Their behaviour should stay exactly as it is now: music plays and stops as before, sounds honour the sound setting, and resources are released on pause unless playback should keep going.

Right now the sound manager calls PascalCase members such as Release, PlayMusic and StopMusic on _bcMusic, and Play on the sound entries. It passes BcSound.Sounds values such as ClickMain, CorrectGuess and Achievement, and it calls AnimationHelper.AnimateImageTransition. The helper classes apparently use Java-style names instead: lowercase methods like release, playMusic, stopMusic, play and animateImageTransition, and upper-snake enum constants like CLICK_MAIN, CLICK_SECOND, CORRECT_GUESS, WRONG_GUESS and ACHIEVEMENT. So these references don't resolve. The same mismatch shows up in other screens, for example FontManager.applyFont, the ICmd type, the SplashActivity class inside the SplashActivity namespace and the CmdSetup constructor that now takes a second argument. Those have to be updated in the same pass, or the project still won't build.

I could add PascalCase wrappers to the helpers, but that duplicates every member and hides where the names come from. Renaming the call sites keeps one spelling per helper, so I'll do that. I have to be careful to touch only our own helper calls. _soundPool?.Release() belongs to the Android SoundPool type and keeps its platform casing. Everything else stays as it is: the null-conditional calls on _bcMusic, the null check in the resume path that covers the gap between OnPause and the next InitSoundManager, the MusicActive gate in InitMusic, the ContainsKey && SoundActive guard in PlaySound, and the 300 ms duration passed to the image transition.

Beyond a clean build, a test should check a few things. Each public Play* method should map to the intended sound constant, since it would be easy to swap CLICK_MAIN and CLICK_SECOND. InitMusic should release any previous player and only start music when MusicActive is set. When KeepPlaying is false, the pause path should release and null the music player.